Three lifecycle bugs in MatchManager. When a lap is cut short because it can no longer beat the slowest time, the music keeps playing. When a new track is generated, a pending ready screen can still pop up over it. When a lap restarts, its timer and recording keep running through the countdown. Each should stop cleanly.

In the early-finish branch, where every competitor has a time and slowestTime is below lap.time, the code sets stage to ReachedFinish, clears lapStarted and updates the leaderboard, but never pauses the music. I'll invoke MusicPlayer.PauseTrackEvent there, the same way the restart path already does. The music test suggests paused music stays silent past the clip's end until StartNextTrackIfPausedEvent runs, so pausing here shouldn't leave dead audio. Likewise, the restart path with tries above zero pauses music and repositions the car but leaves lapStarted true. The time and recording then probably keep ticking during the countdown, so I'll set lapStarted to false before ConfirmPlayerReady.

GenerateNewTrack destroys iObjectPlacer but doesn't stop a delayed ready-screen coroutine. Calling StopAllCoroutines covers every pending one without my tracking handles, though I should check that nothing else meant to survive runs as a coroutine here. I also need to unsubscribe OnObstraclePlaced from PlaceOnTrackPathGizmo.ObstraclePlaced before destroying the placer, or handlers will stack up across regenerations. Tests should pin down that music pauses on early finish and that no ready screen shows after regenerating.